Trigger tests need to send a real GDK-style left-button release to the trigger summary widget, so they can open, close and reopen the trigger options panel and check that choosing a type then raises no Gtk critical. The helper that synthesises such a button event is private to the toolbar tests, so other test classes cannot reuse it.

Right now the button-event helper is a private static method on MainWindowToolbarTests. It builds an event with Gdk.EventHelper.New and writes the target widget's GdkWindow handle at offset 8 and button number 1 at offset 52. Those offsets are for the GdkEventButton layout on x86-64. It then calls ProcessEvent, pumps the main loop and returns whether the widget handled the event. The new trigger test needs exactly this to drive the AdvancedTriggerOptionsButton event box through open, close and open again. Copying the raw struct writes into a second class would leave two sets of magic offsets to keep in step. So I am moving the method into the shared MainWindowRun helper as public static, next to Pump, Descendants and the click helper.

Once it lives in MainWindowRun, this file needs System.Runtime.InteropServices for Marshal. The toolbar tests drop their private copy and that using directive. Their calls to SendLeftButton probably still resolve through a using static or a qualified name, which I still need to check. The method body stays unchanged. It depends on widget.Window being realized, and the offsets only hold on 64-bit. The trigger test is what pins the behaviour down: it reopens the panel with the same view model, selects the Window trigger type, and asserts that no Gtk critical is logged.